The COM interop wrapper for the alarm ASO class cannot be used to subscribe to its events. Callers want to attach .NET handlers to the enumeration-data and data-changed notifications with normal C# event syntax, instead of wiring COM connection points by hand.

The class in this file exposes only the dispatched methods, such as EnumData and GetCount. It declares no events, so a .NET client has no managed way to receive the OnEnumData and OnDataChanged callbacks. The event provider classes exist, but they do not implement a source interface the class could point to. Their Dispose also calls this.Finalize(), which C# does not allow. That teardown needs to become a private Cleanup method used by both a destructor and Dispose. Cleanup should unadvise each sink helper's cookie and release the connection point, swallowing errors.

I am adding hidden ComEventInterface interfaces for ICCAlarmAsoEnumSink and ICCAlarmAsoNotifySink. Each provider implements its interface explicitly by forwarding to its add_/remove_ methods. The class then declares both events as extern, following the pattern its methods already use, so runtime interop routes subscriptions. Its interface list probably has to include the new event interfaces, and that still needs a look. A test should attach and detach a handler for each event and check that disposing a provider twice does not throw.